The tests cannot tell whether two rendered barcode pictures or printed labels look the same. Without that, nobody can check that a Code 11 picture with added checks matches the whole text drawn without them, or that two labels carry identical captions.

The test helper class already turns the form's picture into an Image through a PNG stream and answers message boxes, but it has no way to compare two images. The new tests need two kinds of comparison. One compares whole pictures, Code 11 with checks against the full text with no check added. The other compares only the caption strip at the top of two label images, whose barcodes below it differ. So I want one helper that takes a row count. It is true when the images are equally wide and every pixel in the first rows matches. For a full comparison the caller passes the Height.

Comparing encoded bytes is the obvious other choice, but it could fail on metadata. It also cannot limit the comparison to the caption rows. I check width first so that a mismatch short-circuits before any pixel read. The height of the second image is not checked, so rows must not exceed it, or GetPixel throws. The cast to Bitmap probably holds for Image.FromStream output and for the entries of imageArray, but the latter still needs a look. Enumerable requires System.Linq in scope here.